In Form1, two places run netsh and read its output: the hosted-network support check, and the step that looks up the adapter's IP configuration after ICS is enabled. Both name the process object WINSTA, which is unclear, and both copy the command and its arguments into one-use locals before assigning them. This makes the code harder to read and maintain. Tidy both spots so the process variable has a name that says what it runs, and the command and arguments are clear at the point of use. Behaviour must not change.

Both `CheckHostedNetworkSupport` and the later block that checks DHCP state do the same thing. Each creates a `Process` under `using var WINSTA`, sets `UseShellExecute` to false, redirects standard output and standard error, and sets `CreateNoWindow`. Each then sets `FileName` from a local `cmd` that holds "netsh" and `Arguments` from a local `arg1`, starts the process, reads all of standard output, and waits for exit. The output is then searched for a fixed phrase, either "Hosted network supported  : Yes" or "DHCP enabled:                         Yes". Nothing is broken. The problem is readability: the name WINSTA says nothing about the process, and `cmd` and `arg1` are each used exactly once.

I'll rename the variable to `netsh` in both methods and put the literals straight into `FileName` and `Arguments`. That removes the two throwaway locals from each block. The arguments string for the addresses query keeps the same concatenation that wraps `TextBox3.Text` in escaped quotes, so netsh gets the same command line as before. The `Output` variable keeps its name, so the `Contains` checks that follow, and everything after them, read it the same way.

The repetition points toward a shared helper that runs netsh with some arguments and returns stdout. I'm not doing that here. Two call sites is a small gain, and moving code into a new method widens a change that is meant to be a pure rename. The `using var` scope and the order of the calls also stay exactly as they are. One case to watch: the DHCP block sits in a method that already calls `EnableDisableICS` and `Interaction.Shell`. I need to confirm nothing else in that scope is already named `netsh`, or the compiler will reject the new name.

No other file should need to change, because both variables are local. I'll search the rest of Form1 for any remaining WINSTA use that might deserve the same rename for consistency. A test, if one is practical, should confirm that `Label1`'s colour still follows the hosted-network line in the netsh output. It should also confirm that the static-address command still runs only when the DHCP line matches. Standard error is still redirected but never read, as before, and that stays unchanged.